The PK service has drifted from its sibling services. Its Init still requires a web-response callback that callers may want to leave out, and its SmartFox login call passes the zone under a parameter name that probably no longer matches. The service should build and line up with the others.

BCPKService overrides Init with onWebResponse as a required parameter, while onWebserviceError already defaults to null. BCExternalService is getting the same relaxation, so onWebResponse becomes optional there too. Several skill Init methods are also gaining null defaults for their hit callbacks. The base BCBaseService declaration probably needs a look so its default matches. If it doesn't, a call through the base type and a call through the derived type would resolve defaults differently. Giving the override the same = null default keeps both call paths consistent. I'll leave the existing body alone. It still registers onServerResponse and onDisconnect with BCPKClient. Since the web callback may now be null, I need to check how it is used further down before relying on the default.

The connect helper passes the zone to LoginSmartFox as a named argument, zone. That name probably no longer matches the parameter, which looks like zoneName, so I'll rename the argument. Keeping it named rather than switching to a positional argument avoids slipping it into the wrong slot beside language and version. A test should call Init without the web callback and check that a PK login reaches LoginSmartFox with the intended zone.